The unit-discovery and ID-assignment code in the IOInterface module uses local names that say the opposite of what they hold. A list of available clients is called "files", and the flag that becomes true once a random ID matches no existing RSIOInterface is called "exists", even though true means the ID is free. Its comment has to apologise for the mismatch. Anyone reading or changing this code can easily invert the loop logic by mistake. The names should describe their contents, and behaviour must stay exactly as it is.

The discovery pass builds a list from GetAvailableClients() and stores it in a variable named files. It collects the port names of units already in _interfaceList and hands both to IOInterfaceLogic.getConnectedUnitList. Nothing about that list relates to files, so the name only confuses. Further down, when a new IOInterface needs an IdNumber, the code draws random.Next(MAX_ID) and loops while !exists. It recomputes exists as "no RSIOInterface on the server has this IdNumber". So exists is true exactly when the ID is unused, and the comment beside it has to explain that inversion.

I will rename the variables to availableClients and idIsFree and shorten the comment, since the new name says it already. I am deliberately not touching the loop's structure. The first draw before the loop is always overwritten by at least one draw inside it, and the comment records that. Restructuring into a do/while would be tidier, but that is a behavioural-looking change I don't want mixed into a naming cleanup. The same goes for the repeated GetItems query on each iteration. The other files in this sweep get the same treatment: parameters and locals such as EventArgs and Action become camelCase or clearer names, with no logic edits.

Because these are purely local renames, nothing outside the method should need updating. Still, I should build to confirm that no other reference to files or exists remains in this scope. A test, if added, should pin down two things. The assigned IdNumber never collides with an existing RSIOInterface's IdNumber, and it lies between 0 and MAX_ID - 1.